Saving a lift's terminal list a second time without changes wipes a face terminal that is still listed. Its enrolled people disappear even though the device was kept. Terminals that really are dropped from the list are also not reliably reset. The reset is sent with the community password as stored, not the password the device itself uses. Saving should reset only the terminals that were removed, and that reset should actually succeed.

In the update loop each incoming item is matched to an existing row by IPAddress and EquipmentType. Only when the match exists and its DtMacID is greater than 0 is it removed from ListEquipment. Otherwise the item goes into CopyListEquipment, but the matched row stays in ListEquipment. Anything left in that list is treated as unwanted, and type 1 devices among them get FaceHelper.reSet. So a kept terminal whose row probably still has DtMacID of 0, for example after one earlier save, gets reset on the next save. I'll also remove db from ListEquipment in the else branch. When db is null, List.Remove just returns false, so this is probably harmless. The existing comment should say the row is removed either way. I'll keep the DtMacID check, since it still decides whether the row is reused or re-added.

The reset calls, both in this loop and in the later clear-unit loop, pass DeviceModel.XqPwd straight through. That value is stored encrypted, and the device expects the decrypted form. I'll decrypt it with AESCrypt.Decrypt and strip spaces, the same way CommunityLogical.GetCommunity handles it. A test should save the same one-terminal list twice and check that an enrolled person is still found. It should then save a list naming a different IP and check that the person is gone from the old terminal.